The Android callback interface for the barcode count view UI listener extends only IJavaObject, so it cannot be treated as a Java.Interop peer. Newer Xamarin/.NET Android bindings and tooling expect such registered interfaces to also be IJavaPeerable for correct marshalling and builds.

Today IBarcodeCountViewUiListenerProxy is a registered Java interface binding that derives only from global::Android.Runtime.IJavaObject. The modern .NET for Android runtime works with Java.Interop peers, and generated bindings for Java interfaces normally declare both IJavaObject and IJavaPeerable. Without IJavaPeerable, code that resolves or marshals peers through Java.Interop probably cannot treat implementations of this proxy as peers, and the invoker named in the Register attribute may not line up with what the tooling expects. So I add global::Java.Interop.IJavaPeerable to the base list. I keep IJavaObject instead of replacing it, because existing implementers and casts still rely on it.

Implementations that derive from Java.Lang.Object already satisfy IJavaPeerable, so they should compile unchanged. Any hand-written implementer or the invoker that does not derive from it still needs a look. Other proxy interfaces in the library probably need the same change for consistency. A test should check that a listener implementation can be registered on the view and still receives its callbacks.